The cannon aiming code puts explicit float casts on the vertical and horizontal deltas before converting them from degrees to radians. The casts do nothing and clutter the rotation calls. Tidy them away and keep the aiming behaviour exactly as it is.

When a rotation is needed, the code turns `vertical.delta` and `horizontal.delta` from degrees into radians before passing them to `RotateAround` and `RotateAroundLocal`. Each delta is cast with `(float)` and then divided by `180f` and multiplied by `Mathf.PI`. The cast is redundant because the divisor is the float literal `180f`, so C# already promotes the delta to float for the division. That holds whether delta is an int or already a float. Dropping the cast leaves the arithmetic and result unchanged and makes both calls easier to read.

I'm leaving the rest alone. That covers the vertical guard `!(vertical.angle < 320 && vertical.angle > 80)`, the updates to `currentAngle`, and `needsRotate = false`. I'm not touching the degree-to-radian conversion either, because this is only a readability cleanup. Nothing else needs to change. An existing aim test, if there is one, should still pass. It could check that a nonzero horizontal delta applies the same radian rotation as before.